The machine configuration has no place to record how far each motor moves per pulse. Code that converts between pulses and physical units therefore has to assume one fixed resolution for the XY stage and the Z motor. It also cannot say whether a correction-collar motor is present. The configuration should carry these motor resolutions, so that hardware with a different specification, or with a correction-collar motor, can be described. Existing configuration files that lack this information must keep loading and behave as they do today.

The configuration schema class holds the machine type, the filters, the optional ICM and CV1000 option units, the objective lenses and the camera ports. It reads all of these from XML in its loading method and writes them back out in its element builder. None of it describes the motors. The XY stage and Z motor resolutions, and the correction-collar motor resolution that the new correction-collar support in the objective lens data will need, have nowhere to live.

I'll add a MotorsSpecification property and handle it the same way the option units are handled. It is read with GetOptional and written with AddOptional under its own element name. Because the element is optional, old files need a fallback. If GetOptional returns null, I substitute MotorsSpecification.GenDefault(), which gives 0.1 um/pulse for both XY and Z and a null collar resolution, meaning no collar motor. The property initializer uses the same default, so a freshly constructed object is never null. I'm not making the element mandatory, because existing files would then fail to load. A null property is also out, because every caller would have to check it.

Edge cases: a file with the element but no collar value should come back with a null MSCorrectionCollarResolution, which depends on how GetOptional deserializes a nullable decimal and still needs a check. On save, the element is always written now, so files that are re-saved gain it. Tests should check three things. A file without the element loads with the 0.1/0.1/null defaults. A round trip keeps custom values, including a non-null collar resolution. Files that already exist still load unchanged.